The device data handler editor is full of redundant explicit casts. The completion menu is cast to ToolStrip and the expression box to Control just to copy their colours. A DeviceParameter is cast to DeviceParametersGroup to reach name and caption, and a null parent node is cast to TreeListNode. These casts add noise and make the group-building and parameter-adding code harder to read and review. Nearby UI modules have the same pattern. I want this file cleaned up so it reads naturally, with behaviour left exactly as it is.

In this editor, the constructor sets up the autocomplete menu. It copies ForeColor and BackColor onto CompletionMenu through a ToolStrip cast, reading them from ExpressionBox through a Control cast. A few lines later the same code reads ExpressionBox.SelectionColor and sets CompletionMenu.SelectedColor with no cast at all. The group-creation handler appends a DeviceParametersGroup node with an explicit (TreeListNode)null parent. Both the group handler and the single-parameter handler then reach name and caption on a freshly created DeviceParameter through a cast to DeviceParametersGroup. Everywhere else they read expression, type and list on that object directly.

None of these casts change which member is used. They are upcasts to a base type, so the member resolves the same way with or without them. The mix is what makes the code confusing: a reader sees `((DeviceParametersGroup)deviceParameter).name` next to `deviceParameter.list` and wonders whether name means something special here. The SelectedColor line already shows the menu and box members are reachable directly. The uncast `.expression`/`.list` accesses show the same for the parameter object.

So I simply drop the casts and write plain member access. The one thing I need to be sure of is that no member is hidden. If DeviceParameter declared its own `new` name or caption, then removing the cast would switch from the base member to the derived one and change behaviour. The same applies if CompletionMenu's type shadowed ForeColor or BackColor. I still need to check the DeviceParameter declaration and the menu's class before treating these as purely cosmetic. The pattern in the rest of the code, where the object is handled as a DeviceParameter everywhere else, suggests they are inherited. For AppendNode, passing a bare null instead of (TreeListNode)null is only safe if overload resolution still picks the same method. Another call in this file already passes null through a conditional expression, which is encouraging, but I will confirm it compiles to the same overload rather than becoming ambiguous.

I am not touching anything beyond the casts. The node value setters, the order of SetValue calls, the FindUniqueNameInTree and GetDeviceType calls, and the BeginUpdate bracketing all stay as they are. The same cleanup belongs in the sibling code that uses this class. The deletion filter checks requiredPrmNames against a cast name. The stages viewer casts its DataSource and key to object and wraps its lambdas in Func. The trips selector casts its bar items, its banded grid view and its customization options. The UI host code casts ModuleView to Control. I will apply the same rule there, keeping a cast only where removing it would change the member or the overload being used. In the trips selector, for example, I leave the cast to BandedGridOptionsView on OptionsView alone unless I confirm it is redundant.

Edge cases are limited to the shadowing and overload questions above. There is no new logic, null handling or data flow.

For verification, a build with no new ambiguity errors is the first gate. After that, a test should create a group and then a standalone parameter. It should check that each node's caption and name columns match the parameter's name and caption, and that the name is the unique one FindUniqueNameInTree generates. It should also confirm that the completion menu picks up the expression box's foreground and background colours.